The parameterless Command throws away whatever command parameter the binding passes to Execute, so the invoked action has no way to know which item or value triggered it. After an execute, the parameter from that call should be readable on the command, and the generic Command(Of T) should do the same.

Today Command.Execute takes a parameter but only invokes the stored Action, and its doc comment says outright that the parameter is ignored. Command(Of T) inherits from Command and overrides Execute, casting the parameter to T and passing it to its own action. That means a handler wired to the plain Command sees nothing of what the view bound as CommandParameter. I could give Command an Action(Of Object) overload, but Command(Of T) already covers typed parameters. A simpler step is a public Parameter property on the base Command, set first thing in Execute, so the closure can read it back during the call.

Because Command(Of T) overrides Execute without calling the base, it has to set Parameter itself too. The value is stored even when no action is set, and for Command(Of T) it is stored before the DirectCast, so a parameter of the wrong type is still kept. It is the value from the last call, not one per call. The doc comment needs to say this. Tests should confirm that the property holds the passed object inside the action and after Execute returns, in both classes.